Every time a decimal or double string is parsed, the value-parsing helper builds a new ru-RU CultureInfo. These conversions run often, so each call pays for a culture lookup and allocation it does not need. The parsing rules and results should stay exactly as they are. The only goal is to stop rebuilding the culture on every call.

Right now, when TryParseVal handles a decimal target, it calls CultureInfo.CreateSpecificCulture("ru-RU") inside the branch. It then replaces points with commas and parses with AllowLeadingSign | AllowDecimalPoint. The double branch does the same kind of work: it replaces '.' with ',' and passes a freshly created ru-RU culture to double.TryParse with Float | AllowThousands. The culture object is only read, never changed, so creating it per call is pure overhead. I'll hold one instance in a private static readonly field, _russianCulture, and use it in both places.

Caching the culture with CultureInfo.GetCultureInfo would also avoid the rebuild. But that returns a read-only culture, and it does not pick up user overrides the way CreateSpecificCulture does. Keeping CreateSpecificCulture in a static initializer keeps the exact same formatting data the code uses today, so behaviour does not change. Sharing the instance across threads should be fine because TryParse only reads it. Tests should check that "1.5", "1,5" and "-2,25" still parse to the same decimal and double values as before. They should also check that decimal input with a thousands separator or an exponent still fails.